The port 93 client and the port 4010 client both report connects, disconnects and data in or out. MainForm should handle each kind of event with a single method for both ports. That keeps the two ports' logging and device tracking consistent.

TCP_Client handles the port 93 connections and TCP_Client4010 handles port 4010. Both report a connection and a disconnection with a name and a Device. They report data in and data out with a log_message and a key. I need to check how each class declares these events today. Probably each one has its own signature, so MainForm has to write and wire a matching handler for every port. I want one set of delegate types for both classes, declared at file level next to TCP_Client and outside the partial class. Then both event sets use the same types, and one MainForm method can be bound to either client. I could nest the delegates inside TCP_Client, but TCP_Client4010 would then depend on TCP_Client for its event types. File level avoids that.

The new names must not clash with any delegates or events already declared inside either class, and that needs a look. After that, each client's events should be declared with the shared types. MainForm's AddHandler calls should point both clients at the same handlers. A test should raise a connect and a data-in event from each client. It should check that the single MainForm handler receives the right Device, log_message and key for both ports.